The "ExitTable" message that the connection layer sends when the server answers EXITTABLE seems to have no listener left in the app. Stop broadcasting it, and keep the exit-table test confirming that tapping exit still frees the seat on the server.

Right now the reply switch in the web connection turns an incoming EXITTABLE reply (EXITTABLE, OK|FAIL, tableId) into MessagingCenter.Send(App.CurrentApp, "ExitTable", f). The only place I know of that subscribes is the exit-table test. It registers a List<string[]> collector, waits for one message, asserts it equals EXITTABLE, OK, 101, and then unsubscribes. I still need to search the project for any other "ExitTable" subscriber before I delete the case. If none turns up, the broadcast is dead weight, and the test is pinning down plumbing nobody consumes.

Once that case is gone, the test can no longer wait on the message, so its collector and subscription have to go too. Keeping them would leave it hanging in Until forever. The outcome that matters is that the server clears the seat. So after tapping ImgExit and asserting that Top is null, I have the test wait with phone.Until until phone.Server.Data.tables[0].seated[2] is the empty string. That checks the real effect, and it no longer depends on message timing or on an Unsubscribe that gets skipped if an assertion fails first.